The question-loading code in XMLParser is hard to read because its local variable names say nothing about what they hold. The name "temp" means the XML root node in the helpers that pick three or five random names. In the method that builds a question, the same name holds the difficulty string, "temp2" holds the root node, "it" holds the chosen question node and "texty" holds the returned texts. The doc comment on firstStart also describes its lifetime vaguely. I want clearer names and an accurate comment, with no change at all to what the game loads or returns.

The two helpers that draw random names both load a TextAsset and parse it into an XmlDocument. Each keeps the document's first child in a local called temp. Each then draws indices with Random.Range(0, brojac) until the indices differ, and reads each chosen child's InnerText into names. The question method first turns tezina into a string: "easy" for 1, "medium" for 2 and "hard" for anything else. It also calls that string temp. It uses temp in the Resources.Load path and in every `Equals("easy")` or `Equals("medium")` branch of the switch on str_txtTipPitanja. The root node of that method is temp2, the picked node is it, and the seven-slot result array is texty.

Nothing here is broken. The problem is readability. The same name, temp, means a node in one method and a difficulty label in the one below it. When someone reads a line like `temp.Equals("easy")` inside a method that also works with temp2, they have to scroll back to learn which temp is meant. The comment on firstStart says loading runs "at most once per process". That does not say the flag is static so it survives scene loads, which is what a reader needs to know.

I am keeping this a pure rename. The node becomes root in all three methods, the label becomes difficultyName, the picked node becomes questionNode, and the array becomes texts. I am also rewording the firstStart comment. The code suggests bigger changes. I could turn the difficulty into an enum, or merge the six near-identical switch cases into one. Either would change how the resource path is built and which list gets drawn from and refilled. That brings real risk for little gain, so it belongs in a separate change. Renaming locals cannot change behaviour, provided every use is caught.

The details need care. In the question method, root must not clash with any other local in that scope, and difficultyName must feed the Resources.Load path exactly as temp did. The path is "XMLs/geoquiz" + savedJezik + "/geoquiz_" + difficulty + type suffix, and it must not change. Every branch in all six cases must switch over, so that no `Equals` call still refers to an old name. The comment that says children 1..6 are copied into slots 1..6 must name the new array, and the `return` must return it. The comments about Random.Range's exclusive upper bound, the need for at least three children, and randomId being a position among the root's children stay as they are, because the logic does not change.

The only other edit in this file is the firstStart comment. I also want the companion cleanup elsewhere reviewed on its own terms. It drops some float casts and renames somTime to startFrame in PlayContinue. I should check whether numFram and totalFramesPlay are integers there, since removing a cast can matter in that case. That check stands apart from this rename.

A test should confirm that nothing observable changes. With a fixed random seed and the same language, difficulty and type, the method should load the same resource and return an array whose slot 0 is the type suffix, such as "_city". Slots 1 to 6 should match the InnerText of children 1 to 6 of the chosen node. For the name helpers, the test should check that the returned names come from distinct indices. It should also check that the helpers behave the same as before for a list with exactly three children and for a list with exactly five.